The selectors that pick resources for the activity views, such as the due-date filter icon and the organization resource chart templates, only hand back resources typed as DataTemplate. Any other kind of resource comes back empty. They should return whatever resource is found, so icons and templates of other types display.

Right now each branch calls container.TryFindResource and casts the result with "as DataTemplate". If the resource exists but is some other type, the cast silently produces null, and the view gets nothing. This can happen with icon resources like GeneralIcon_DueDateFilter or GeneralIcon_DueDateFilterActive. The selectors across the project, including the chart template selector for OrganizationResourceChartType, share this pattern. That suggests the selector contract itself should return object, probably through a shared base or interface whose signature changes alongside.

I'm dropping the casts rather than converting the resources into DataTemplates. TryFindResource already returns object and still yields null when the key is missing, so the not-found behaviour doesn't change. I'm not changing which key each branch picks. Callers and the base signature need a look so they accept a plain object and don't re-cast to DataTemplate. A test should check that, for both filterKind cases, the selector returns the exact resource registered under the expected key, even when that resource is not a DataTemplate. It should also check that a missing key still gives null.